The wound documentation forms no longer build because the dressing-frequency choices refer to enum member names that the model no longer uses. The "empty" and "every second day by patient" entries must map to the current members again, so the form compiles and saves the right values.

The _DressingFrequencies table pairs each resource label with a DressingFrequency value. The empty label currently maps to DressingFrequency.Unknown, and the every-second-day label maps to DressingFrequency.EverySecondDay. The model enums now use names that match their resource keys: Empty and EverySecondDayByPatient. The same renaming reaches the related forms: Hospitalization No/Yes become False/True, ReasonForHospitalization.BecauseOfWound becomes BecauseOfWounds, ConfinementType uses Empty/No/BecauseOfWounds, and the SetTextBoxReadOnly calls go through ApplicationAppearance. I am only updating the references to match, not adding aliases or casting to numbers. Casts would hide future mismatches, and the print code keys its labels on ToString(), so the names themselves matter.

The array keeps its declared size of 6 and its order. I still need to check the remaining entries against the enum, and check whether any stored data relies on the old member names. A test should bind the combo and confirm that the empty label yields DressingFrequency.Empty and that the patient label yields EverySecondDayByPatient, both when saving and when loading.